Two edit-screen tests in this file need tidying. The staff-fingerprint delete test copies, line for line, the setup and confirm steps that the adjustment tests already use: a registration, a staff member with a stored finger, and the reader's environment variable. It then waits on the employee box in its own way. Two copies will drift apart, so this test should share the adjustment tests' way of doing it. The F5-save test also never checks that the recalculation step ran at all. It should show that this step connected to the server and then closed the connection.

Today TheEditsGridMenuDeleteHasTheStaffConfirmByFinger builds its fingerprint scene inline. It inserts a quantri_dangky row for "E" + id, a quantri staff member whose type is a random tag, a quantri_vantay link, a chamcong_vantay row holding "finger-" + id under that tag, and a NHANVIEN row. It then sets PELLALIO_FINGER so the reader presents that finger. In the confirm dialog it polls textbox_tenquantri until it is no longer empty, for at most 200 rounds of DoEvents and a 10 ms sleep. It then ticks the first row of dataGridViewX_danhsach, types "Đã ký" into textbox_noidung, and expects no boxes from buttonX6.

AFingerprintConfirmsTheTickedRegistrations in the adjustment tests does the same inserts with its own key and booking. Its wait is stricter: it waits for the box to read exactly "u" + key, not merely to be non-empty. So the same scene exists twice, and the two waits already disagree. I'm moving the setup into AdjustTests.FingerOnReader(key, booking) and the dialog steps into AdjustTests.ConfirmWithFinger(confirm, key). Both tests then call them. The delete test passes id and "E" + id, which keeps its booking name.

I could keep the inline version and only fix its wait. That would still leave two places to update whenever the fingerprint tables or the dialog change. Sharing the helpers fixes the drift for good. It also gives the delete test the stricter wait, so the test proves that the right employee was matched and not just that some text appeared.

The delete test's try/finally stays as it is. The finally probably clears PELLALIO_FINGER, and it still has to, because FingerOnReader sets it. That needs a look, so that the helper and the finally agree on the variable. The tag stays random inside the helper, which keeps the chance of two runs colliding as it was. ConfirmWithFinger must keep the old assertion that clicking buttonX6 raises no boxes. Otherwise the delete test quietly loses its check.

The second test edits DishGrid and answers the F5 prompt. Today it checks that no captions came out of editing, that the prompt is "Xác nhận", that the save reports a single empty error text, and that the trx_trasua row is still there. Nothing shows that the recalculation step actually did its work. I'll take a reference to the edit's PrintConnection field inside the Edit callback, just before F5, while the form is still alive. After Edit returns, I'll assert that its ConnectionString is not empty and its State is Closed. A connection that was never set up would have an empty string. One left open would mean a leak. So together the two checks say that it ran, made its connection to the server, and closed it again. I don't dispose it the way BackupConnection is disposed, because the test only needs to read its state.

Elsewhere, the adjustment tests' second job now opens the edit from MainWindow's buttonItem65 and passes the list tab to Edit. I don't need to change anything here for that. I only need the shared helpers to stay public enough for this class to call them.